The split option window in the data-area merge/split module reads and writes its split schemes in the design-time scheme table. At run time, users get the schemes stored there instead of the task's run-time schemes, and a scheme they save also lands in the design-time table. The window should list the task's schemes from the run-time table. Saving the checked options under an existing scheme's title should rewrite that scheme's options in the run-time table and report success. Run-time users should see and change their own schemes without touching design-time data.

Right now SplitSchemeRuntimeController builds its SplitSchemeDao with ParamType.DesignTime. The comment says so outright: every controller instance reads and writes the design-time split scheme table. The option window (SplitFormOption) goes through this controller for both listing and saving. So a controller named for run-time schemes works on the design-time store, and the existing test follows that, seeding and cleaning up DES_SYS_SPLITSCHEME. The table name seems to follow ParamType: a DES_ prefix for design time and the bare SYS_SPLITSCHEME for run time. I should still check that against SplitSchemeDao's ParamTableType mapping before I rely on it.

The fix is to build the DAO with ParamType.RunTime and update the comment to match. I could instead pass the ParamType in from the caller, or switch tables per call. But this controller is the run-time one, and nothing I know of needs it to reach design-time data. A fixed choice in the constructor keeps the current shape. I should still search for other places that construct SplitSchemeRuntimeController and expect design-time rows. Probably there are none, but it needs a look.

For tests, the listing test changes to seed and delete from SYS_SPLITSCHEME. That makes it fail if the controller still reads the design-time table. The test still needs the task-0 scheme listed and the task-900 one left out. Listing alone doesn't cover the write path, so I'll add a second test for saving. It seeds scheme 7 titled 按地区分离 with empty options, opens the page in a session, and checks one form option with CheckOne and the argument "A1,1". Then it posts OptionSchemeSave with SplitOptionScheme's CurrentText set to that title.

The new test should assert two things. The AlertMsg should read 保存成功！. The stored SSE_OPTIONS for SSE_ID 7 should become a FormOptions array holding code A1 with an empty Expression, read back through CAST(SSE_OPTIONS AS CHAR). That proves the save updates the existing row by title instead of inserting a new one, and that it hits the run-time table. Both tests clean up in a finally block, so a failed assertion can't leave rows behind for other tests. The session cookie container matters because the checked option has to carry over between the CheckOne command and the save post.